The Favorite Code Elements panel is out of step with the add-in host it gets from `Me.Host`. It still asks that host for commands, texts, options, the solution manager, error reporting and toolbar definitions through older member and enum names. The panel needs to work against the host's current surface so the add-in builds and the panel behaves as before. Users should see no change: the same five toolbar buttons and enablement rules, the same column headers, the same saved sort column, and errors from toolbar actions still reported rather than escaping.

The panel keeps the host in `m_AddinContext` and reaches almost everything through it. In the constructor it looks up the add-current command with `ContextualCommandsManager("AddCurrentCodeElementToFavorites")` and casts the result to `AddCurrentCodeElementCommand`. It builds `SortColumnOptionName` from `GetPanelOptionName` with an `AddInSupport.PanelKind` value and `Environment.VersionSuffix`. It creates its `ToolbarManager` with `AddInSupport` image, mode, check-state, group and flag enums, and adds buttons through `GetItems().Add`. It fills the column headers with `GetLocalizedText`, except for column 4, which uses `GetLocalizedCaption`. It reads options with `OptionsManager.GetOptions(Of ...)`, gets projects from `ProjectsManager`, reads the command's `Status` property, and reports action failures with `ShowError`. None of these names match what the host now exposes. The host class in the other file is probably the new `AddInHost`, and its sibling panels are being moved to the same vocabulary.

I'll rename the calls rather than add a compatibility layer of old-named members on the host. The sibling panels, `FavoriteSolutionsControl` and `ControlExplorerPanel`, are switching to the same names: `GetRegistryPath`, `Ide.VersionString`, `Definitions.*` enums, `AddItem`, `OptionsManager.GetPage`, `ShowException`. Keeping old aliases alive for one panel would leave two names for every service.

Concretely, the mappings are:
- `GetCommand` for the command lookup.
- `GetRegistryPath(Definitions.RegistryArea.FavoriteCodeElements, m_AddinContext.Ide.VersionString)` for the sort option name.
- `Definitions.ImageKind.FavoriteCodeElements` and `Definitions.ToolbarMode.Standard` for the toolbar.
- `Definitions.CheckState3`, `Definitions.CommandGroup` and `Definitions.CommandFlags` for the buttons. `eCheckbox_Enabled` becomes `Enabled`.
- `AddInSupport.CommandCategory` stays where it is, because the siblings keep it there too.
- `GetString` for all five headers.
- `GetPage(Of FavoriteCodeElementsOptions)` for the options.
- `SolutionManager` for projects.
- `QueryStatus()` for the command state.
- `ShowException` for errors.

A few details need care. `GetPanelOptionName` with `VersionSuffix` and `GetRegistryPath` with `VersionString` might not yield the same string. If they differ, users lose their saved sort column after the update, so I still need to compare what both produce for this panel. `CommandFlags.Enabled` and the old `eCheckbox_Enabled` should carry the same meaning, since `eCheckbox_Selected` is still OR'd with it for the first three buttons. Column 4 used a caption-style lookup, which may have treated the text differently from the other columns. Using `GetString` there makes it consistent, but the resulting header text deserves a check. `QueryStatus()` is a method call, so the add-current button's enablement probably re-evaluates on every state query instead of reading a cached value. That matches the comment saying the button follows the command exactly.

The cast in the constructor still assumes the returned command really is an `AddCurrentCodeElementCommand`. If `GetCommand` returns `Nothing` for that name, `EnableAction` will throw when it calls `QueryStatus()`. I should confirm the host registers that command before panels are built. The dictionary lookup in the item handler still throws `KeyNotFoundException` for a missing key. The catch in `ExecuteAction` still reports it, now through `ShowException`, so that path keeps its meaning.

Beyond this file, anything else still using the old host or enum names needs the same treatment. The `ProjectInfo` lookup through the solution manager should also be checked to ensure it still returns the same per-project data. A test should pin down several things:
- the sort option name string this panel produces;
- the five column header texts;
- the set and order of toolbar items, with their flags;
- that the add-current button is enabled exactly when the command reports `SupportedAndEnabled`;
- that an exception thrown inside a toolbar action is routed to the host's error report rather than propagating.